When a recording header is written, each entity's recorded data size should start at zero and then grow with every data chunk written for it. Today the zeroing is repeated inside each stream-kind section of the header writer, so any entity kind that is added or handled without that step can end up with a missing or stale size. Every entity that gets an index entry should reliably start at a size of zero, so that the final per-entity sizes in the file are correct.

Right now each of the stream header writers does the same bookkeeping for every entity it registers: it adds an empty list to `index`, sets `indexCount` to 0, sets `hdr.EntitySizes[num]` to 0L, and sets `indexInterval` (10 for most kinds, 100 for frames). The size reset is repeated in five places. Any stream kind that registers an index entry but leaves out the size line would leave `EntitySizes` without a value for that entity. The data-writing path then adds to a size that was never set.

I want one place that states the rule: every entity that has an index entry starts at size zero. The header writer already calls the event, segment and timestamp stream writers in sequence, along with the ones before them, and then writes the comment field. After all of them have run, `this.index.Keys` holds exactly the set of registered entity ids. So I loop over those keys there and set `hdr.EntitySizes` to 0L for each one. I drop the five separate assignments. The index list, the counts and the interval settings stay where they are, because the interval really does differ by kind. The loop reads `index` and writes a different dictionary, so changing values while iterating is not a problem. The assignment uses the indexer, so it adds a missing key or overwrites an existing one.

A test should write a header with at least one entity of each stream kind. It should check that `EntitySizes` has exactly the index keys, all at zero, before any data is written. After writing chunks, each entity's size should equal the sum of the chunks written for it.